The MedicalPersons class has fallen behind the merge code. It still uses the old Merger.MergeViews names (Audiologist, Event, Medical_Dev_Test, Medical_Dev_Transfer), so it no longer matches the renamed views. It also has no way to be built with a connection string and a command timeout. The system-person checks need that: whether a person is known only to one facility or group, and merging one system item into another. The class should create it with a connection string and timeout. The merge dependency check and the used-item descriptions should keep working for system persons, events, tests and transfers.

Today the dependency check in MedicalPersons decides whether to look at the Contact Role table from the subject view. When quick_method is False it always looks. In quick mode it looks only when no dependant was found and the view is Merger.MergeViews.Audiologist, Person, the literal 1, or Facility. The helper that builds the "used_item" column picks its expression by view. Person and Audiologist give last and first name. Event, Medical_Dev_Test and Medical_Dev_Transfer give the event type and date, the test date and the transfer date. Baby and Contact_Role have their own expressions, and everything else falls back to change_datetime.

The MergeViews members have probably been renamed to System_Person, Event_, Test and Transfer along with the wider merge work. These references then no longer bind, and the file has to follow the new names. The mapping is one to one. System_Person takes Audiologist's place both in the quick-mode condition and in the name expression. Event_ keeps the event type and date text, Test keeps test_date, and Transfer keeps transfered_date. The meaning stays as it is; only the member names move. I update the comment above the quick-mode condition so it names System_Person instead of Audiologist.

The class also needs two stored procedure commands. procSystemPersonKnownExclusively takes @party_Id and @g_or_f_id as uniqueidentifiers and @is_facility_group as a one-character flag. It returns @known_exclusively (Char 1) and @usage_info (VarChar 500) as outputs. procSystemPersonMergeTogether takes @view_id as a SmallInt and @from_id and @target_id as uniqueidentifiers. I could build them per call, the way getMedicalPersons creates a fresh SqlCommand each time. Instead I build both once in a constructor that takes the connection string and a timeout. That keeps the parameter setup in one place, lets the caller set the timeout instead of having it fixed in the class, and lets callers reuse the commands across many merge checks. Each command gets its own SqlConnection from the same string, so opening and closing one does not touch the other. I keep the string in cnnStr.

Some points need care. The output parameters must have Direction set to Output, or the values never come back. Their sizes have to hold what the procedure writes: one character for the flag and 500 for the usage text. The trailing underscore in Event_ is there because Event is a Visual Basic keyword. The bare 1 in the quick-mode test stays as it is, and I do not read more into it. The Case Else fallback to change_datetime is unchanged.

Adding a constructor with parameters removes the implicit parameterless one. Any caller that now writes New MedicalPersons() probably needs to pass a connection string and timeout, and I need to check every place the class is created. I also need to confirm that cnnStr, cmdKnownEx and cmdMergeTogether are declared as fields in the class with fitting types. I need to check whether the methods that run these commands set parameter values and open the connection themselves.

A test should pin down the quick-mode branch. With quick_method True, no dependant found and the view System_Person, the Contact Role check runs; with a view outside that set it does not. For each of Person, System_Person, Event_, Contact_Role, Test and Transfer, the used-item expression should come out as today, and an unlisted view should still fall back to change_datetime. Constructing the class should give two StoredProcedure commands carrying the given timeout, with the expected parameter names, types and output directions.